When a player already seated with chips taps Max on the credit (top-up) popup, the request is refused with a toast whenever the slider's largest value is below the table's maximum limit. That happens whenever the balance is smaller than the table maximum. Max should top up by everything the slider allows, here the whole balance, and refuse only when the resulting stack would stay below the table minimum.

In the Max branch of the credit popup, the `else if` compares `BlindsRangeSlider.MaximumValue` against `ObjCreditBox.Max_Limit` and shows the "not possible" toast, resetting `ClickCounter`, when it is smaller. That check is backwards. A slider capped by a balance of 500 at a table with `Max_Limit` 1000 is always refused, even though 500 on top of 200 already seated is a legitimate buy-in. The rule that matters is the table minimum, counted against what the player ends up with. So the refusal should fire only when `TableCredit + BlindsRangeSlider.MaximumValue` is below `Min_Limit`. The seated chips have to be included, otherwise a small top-up to an existing stack would be wrongly rejected. I'm not changing the toast text or the counter reset, and the other branches of the method still need a look for the same mistake.

For the test, I open the form manually with `TableCredit` 200, `Credit` 500, limits 100–1000, tap `btnMax`, and expect the form to close and send CREDIT with 500. The later refused case, 50 chips on an empty seat, still must send nothing, so the final count of sent messages becomes 2 instead of a single one.